In scn_game, the instructions view of the pause and help menus has no coverage. Nothing checks that it opens on page 1 of 5 with only the next arrow showing, that the arrows step through the pages and the counter, or that tapping the page closes it. That tap also has to give input back to the pause and help menus. A regression in this flow would go unnoticed.

Right now scn_game's overlay menus cover the dialogs, the loading screen and the helpers shop, but not the instructions view. So a test cannot reach it. I have to build a GameInstructions menu from its arrows, a five-page Ekran window of instruction sprites and a Text counter, with GameInstructionsEventCallback attached. It then goes in the list scaled to the HUD camera. No game script opens it, so the harness's "menu" command has to handle a menu whose camera is not Camera.main. In that case it moves the menu to the middle of its camera and adds it as active, rather than replacing the init menu. Otherwise the command would probably tear down the gameplay menus under it.

The test loads level 2 of Theme1 and runs 30 frames before opening the menu. It asserts page 1 and "1/5", and that there is no PreviousElementButton. One next tap gives "2/5". After three more, "5/5" shows and NextElementButton is gone, so both end states of the arrows are pinned. For closing, I mark PauseGameplayMenu and HelpGameplayMenu as Blocked, the way an opener would, then tap Ekran. Both must be unblocked. A later tap on the previous arrow must leave the counter at "5/5", which shows the closed menu no longer takes input. Whether the callback really unblocks them still needs a look in GameInstructionsEventCallback.